The graph helper methods for articles, slots and network wiring can only be called as plain static calls that take the solution graph as their first argument, such as passing the graph to the helper for adding an accessory or reading an article's ports. Other graph operations like `GetParent` already read as calls on the graph itself, so code that mixes the two is awkward. I want these helpers callable directly on an `ISolutionGraph` (for example `graph.GetPorts(article)`), with the existing static-style calls still compiling and behaving the same.

Today this helper class, probably the one callers reach as `ArticleHelper`, has public static methods such as `AddAccessory`, `AddNetworkInterfaceAndPorts`, both `GetArticles<T>` overloads, `GetDirectArticles`, `GetDirectNetworkInterfaces`, `GetNetworkInterfaces`, `GetPorts` and `GetSlots`. Each takes an `ISolutionGraph` as its first parameter, and all but `GetSlots`, which begins by building an edge filter, start by throwing if it is null. Nearby code in the same file already calls `graph.GetParent<ArticleContainer>(article)` and `graph.GetNodesFromOutgoingEdges<Article>(article)` in method form, so the style in this file is already mixed.

The fix is small: I mark the first graph parameter of each of these methods with `this`, which makes them extension methods on `ISolutionGraph`. I could add instance members to `ISolutionGraph` or write thin wrapper methods, but that would push domain logic about accessories, slots and network interfaces into the graph interface and every class that implements it. Extension methods keep the logic where it lives now. A static call like `ArticleHelper.GetSlots(graph, article)` still compiles, so no caller has to change at the same moment. I do the same in the network connection helper (`AddPhysicalConnection`, `AddPorts`, the `Connect` overloads) and in the slot helper (`AddArticle`, `GetArticles`, `GetModules`, `GetPredecessorSlot`, `GetSuccessorSlot`, `RePlug`), so the whole family reads the same way.

I need to check that each enclosing class is a non-generic, non-nested static class. Otherwise the compiler rejects `this` on the parameter. The method bodies do not change, and that covers the null case. An extension call on a null graph still enters the method, and the `null == graph` checks still throw `ArgumentNullException`, so that behaviour stays the same.

Overload resolution needs a look. The slot helper and this class both offer a `GetArticles` extension on `ISolutionGraph`. Here it is generic with an `Article` or `OrderDelta` second argument; there it is non-generic with a `Slot` second argument. Different parameter types should keep normal calls unambiguous, but a call that passes a bare `null`, or an argument whose type converts to more than one of these, could become ambiguous when both namespaces are imported. The same applies to the several `Connect` overloads. If `ISolutionGraph` or its implementations ever gain an instance member with one of these names, that member silently wins over the extension. I should check for existing members named `GetSlots`, `GetPorts` or `GetArticles` on the graph types. Callers in other assemblies have to import the relevant namespaces to use the method form.

Beyond the helper classes themselves, the rules that use these helpers still need a look. Some call sites are probably easier to keep, or to make explicit, as static calls through `SlotHelper` and `ArticleHelper`, for example where the rule code mixes graph types or where the method form would be ambiguous. I should recompile the rule projects and fix whatever the compiler flags, rather than assume every call site can stay as it is.

For tests, I want a few cases that call the main helpers in method form on a small graph and check that they return exactly what the static form returns: `GetSlots`, `GetPorts`, `GetDirectArticles` and `GetArticles<T>` with `includeOrderOnly` both true and false. One test should call an extension on a null graph reference and check that `ArgumentNullException` for "graph" is still thrown. A compile-level check that both `GetArticles` forms, with `Slot` and with `Article`, resolve correctly in one file that imports both namespaces would catch any ambiguity I introduce.